When bind gold is short for a normal sacrifice, the reminder popup does not respect the player's "don't remind me again" choice. Depending on the stored preference, the popup either keeps appearing or the sacrifice silently does nothing. Once the player opts out, the sacrifice should go through without the popup.

Right now the normal-sacrifice path looks up "SacrificeBindGoldNotEnough" in NoMoreTipsWindow.tipsDic2. It shows the popup, with SendNormalSacrificeRequest as the confirm callback, when the key is missing or the stored value is true. Nothing handles the other case, so a stored false means the click does nothing at all. The popup flow probably stores true when the player ticks "no more tips". That would explain both symptoms: opting out keeps the popup showing, and the path that skips the popup never sends the request.

I'll invert the value check, so the popup shows when the key is missing or the value is false. I'll also add an else branch that calls SendNormalSacrificeRequest directly. I should still confirm what value NoMoreTipsWindow writes when the box is ticked. A test should cover all three states. With no key, the popup appears. With the opt-out stored, the request is sent with no popup. With the other stored value, the popup appears again.